Running a printer check while an auto-scan is still adding discovered printers can break: the check walks the printer list while the scan grows it. Both should run together without errors, and the found printer should show up in the grid and in the saved list.

Today the shared `Printers` list is touched from several places with no coordination. `CheckPrinters` and `CheckAndSendTonerAlerts` loop over it, `SavePrinters` and `SavePrintersToFile` serialize it, and sorting, removing and CSV export read or change it. The auto-scan probably adds to the same list from a background thread. A foreach running at that moment can fail on a modified collection, or serialization can read a half-updated list. The fix I plan is to lock on `Printers` itself around every read and write, and keep the file write outside the lock. The scan's add path still needs a look to confirm it takes the same lock.

The test seeds five printers at PrinterA and puts PrinterB in `txtIpRange`. It starts the scan and the check in one UI action (button4 then button3; which is which is unclear from the names). It waits for "Scan complete!", then checks that there are six grid rows and that the last saved printer has PrinterB's IP.